Icon glyphs in the views are written as raw Font Awesome code points such as "\uF105", "\uF015", "\uF013" and "\uF0E0", and the same literals are copied across many pages. Nobody can tell from reading the code which icon a label shows. Changing an icon means hunting down every copy, and it is easy to mistype one code point and get the wrong glyph. Every view should refer to each icon by a readable, shared name, so the mapping from name to glyph lives in one place. What each screen displays must stay exactly the same.

On this settings-style page, four arrow labels (PharmacyCodeArrow, LanguageArrow, PrivacyArrow, MobileNumberArrow) each set Text to "\uF105". The bottom tab bar sets HomeIcon to "\uF015", SettingsIcon to "\uF013" and ContactIcon to "\uF0E0". Other views repeat the same pattern. Some bind "." to a constant glyph source ("\uF111" and "\uF192" for radio-style selection, "\uF105" for arrows), and others toggle "\uF106" and "\uF107" for expanders. The literals carry no meaning on their own, so a reader has to know the icon font to follow the code.

I want one static class in a Theme namespace holding named string constants, for example Right, Home, Settings, Envelope, DropUp, DropDown, CheckedButton and UnCheckedButton. Each view then imports welrerio.Theme and uses those names. I prefer a code-side class over XAML resource dictionaries because these pages build their labels in C#. Constants also work directly as the fixed source of a Binding, with no lookup at runtime. Local consts per file, like the sentIcon and readIcon pair in the chat template, would only shrink the duplication, so those move into the shared class as well.

The main risk is a wrong mapping. Each constant has to hold the same code point it replaces, otherwise an icon silently changes. Solid and regular variants share code points and are chosen by the IconLabelSolid or IconLabelRegular style, so those styles stay as they are. Expander code elsewhere pairs F106 with open and F107 with closed, and DropUp and DropDown must keep that pairing. While I am in these files, I will also swap the three new GridLength(1, GridUnitType.Star) column widths for the equivalent GridLength.Star, which is a cosmetic change. The other pages get the same import and replacements, and nearby misspellings such as SelectAllMedcineHeader and updateSelectedPharamacy get fixed there too.

There is little to test at runtime. A simple unit test could assert that each FontIcons constant equals the code point it replaced ("\uF105" for Right, "\uF015" for Home and so on), so a later edit cannot quietly break an icon. Beyond that, I need a visual check that every page still shows the same glyphs.